Players who have paid cannot always move to the next level. When their free "Iteration" energy is used up and no "iterationCount" is left, the next-level button does nothing, even though the purchase should let them keep playing, as InfinityEnergy does. Paid players should always be able to go on to the next level.

Today NextLvlBtnClick, when LvlNumber is below 19, spends "Iteration" only if "Iteration" (default 10) is above 0 or "InfinityEnergy" is set. The doc comment says that at 0 or below one "iterationCount" is spent instead, and that with neither available the click does nothing. The "Paid" flag is never consulted here, so a paid player with no energy hits that dead end. I add "Paid" as a third alternative in the same condition and update the comment to match. I keep the existing behaviour where "Iteration" is still decremented. The code already does this for InfinityEnergy, so Paid behaves the same way. The edge case is that "Iteration" then goes negative, which I accept for consistency. Other places that check energy, such as restart, probably need a look to confirm they treat Paid the same way.

The existing next-level test should be extended. Set "Iteration" to 0, "iterationCount" to 0 and "Paid" to 1, then fly to the end and click NextLvlBtn. The test should check that "Iteration" becomes -1 and that the next level opens with its own goal text.